Ad hoc search nodes in the navigation tree get their label from the search queries alone. Their labels should be able to carry extra information, probably how many results the search found. Where a label is rebuilt without that information on hand, the label should look as it does today.

At three places in this file, a node's label is rebuilt from searchNavNode.Queries through ConfigurableNavigationProvider.GetDisplayLabelForSearchNode. The first runs for every ad hoc search node, including nodes whose results were not reset, as the comment there says. The other two sit in later handlers, one of them next to matching a node by its pre-change id. The provider method is being widened with a second integer argument, probably a result count. So every existing caller has to supply a value, or the file will not compile.

None of these rebuild sites has a reliable count at hand, because they relabel nodes whose results may be stale or were never loaded. I pass -1 as a "no value" sentinel rather than 0, since 0 would read as "no results found". The provider must then treat a negative value as a request for the plain query-only label. I still need to check that in the provider and in the other callers. A test should pin down two things: with -1 the label is unchanged from today's output, and with a non-negative value the extra part appears.